When a line of tab-separated text with an empty field is pasted into the grid, the empty field is dropped and every later value moves one column to the left. Pasting "\t5" into column 2 should leave column 2 empty and put 5 in column 3. Pasted rows need to keep their column alignment, because spreadsheets routinely copy blank cells.

The paste routine splits the clipboard text into rows on "\r\n" with RemoveEmptyEntries, which is why a trailing newline adds no row. Each row then has its tabs turned into "\r\n" and is split again, also with RemoveEmptyEntries. So for "\t5" the field list comes out as just "5", and that lands in the starting column. The comment above it even describes this left shift. The cause is that second split. The fix is to use StringSplitOptions.None there, both for the initial strLine and for the one inside the row loop, while the row split keeps RemoveEmptyEntries so empty lines are still skipped. I also need to update the comment. The empty field will now be written as "" into its cell. That is what I want, though it does mean a blank in the clipboard clears the target cell. A trailing tab now adds an empty field at the end, and the column loop's bounds probably still need a check for that.

For the test, I let the Grid helper accept a pre-built GSPDBGrid, place the cursor and a one-cell range selection at column 2, row 1, and paste "\t5". Then I assert that PasteTextFromClipboard returns true, cell (2,1) is "", and cell (3,1) is "5".